The anchor, block-type and line-type enumerations used by the flowchart view have been reworked. Anchors now use grid-style names (TopCenter, MidLeft, MidCenter and so on) plus block-level anchors. The code that builds a connector line while the user clicks through cells still uses the retired names, so it no longer builds. It should use the new names and keep its current behaviour. That covers how segment end points are worked out, which clicks finish, warn on or ignore a line, and how the loop-back from a decision's right corner is made.

This file holds the in-process line logic. The click handler switches on _mouse.Anchor and covers TopConnection, DecisionRightCorner, LeftConnection and BottomConnection. For a top or left hit it checks whether the last preview segment already ends moving Down into the Top anchor, or moving Right into the Left anchor, of the clicked cell. The segment-end routine switches on the start anchor (Top, Right, DecisionRightCorner, DecisionLeftCorner, Bottom, Left, Center and others) and, per direction, picks the end anchor and cell. At the top and left edges it bails out through Done, and likewise when the end would fall past the last row or column. When _direction is Directions.None it builds a special segment from the decision's right corner to the top connection of the same cell, typed DecisionRightCornerConnector.

None of those names exist any more. The shared anchor enum now describes a 3x3 grid inside each cell: TopCenter, MidLeft, MidCenter, MidRight and BottomCenter, with no plain Center, Top or Left. Block attachment points are separate: BlockTop, BlockLeft, BlockRight, BlockBottom and BlockRightBottom. The mouse-handling code and the adjacent-point helper already use these, and use None for "no anchor". BlockType and LineType were renamed alongside the anchors, so this file is the one still out of step.

I'll do a one-to-one mapping rather than put the old members back as aliases. Aliases would give two names for one value, and a switch holding both spellings would not compile. It would also leave two vocabularies in use. The mapping is: Top to TopCenter, Bottom to BottomCenter, Left to MidLeft, Right to MidRight and Center to MidCenter. TopConnection becomes BlockTop, LeftConnection BlockLeft and BottomConnection BlockBottom. DecisionRightCorner becomes BlockRight, DecisionLeftCorner becomes BlockRightBottom, and the loop-back segment's line type becomes LoopBack. The check that the start anchor is the right side of a two-destination block also moves from Right to MidRight.

Some spots need care. DecisionLeftCorner going to BlockRightBottom is not an obvious pairing by name, so I need to confirm it is the same attachment point. Each switch must keep one label per value. BlockRight appears once in the click switch and once in the segment-end switch, so nothing collides. In the BlockRight click branch the block-type tests become BlockType.Decision, which gives the generic warning, and BlockType.Compare, which gives the compare-no warning. Those tests decide which warning the user sees, so I should check they match the blocks that really own a right corner. Comments still speak of the decision's right corner and of the Top and Left anchors. They read fine against the new names, so I'll leave them.

Other callers that build SegmentPoints or compare anchors, and any saved-layout code that maps anchors by value, probably need the same pass. I still need to check them. The resource strings and the message boxes don't change.

A test should pin down the segment-end table. TopCenter moving Up should end at BottomCenter of the row above and stop at row 0. MidRight moving Right should end at MidLeft of the next column and stop at the last column. MidLeft moving Left should end at MidRight of the previous column. MidCenter in each of the four directions should reach the matching edge of the same cell. BlockRight moving Right should give MidRight in the same cell. The None-direction case should give a LoopBack segment from BlockRight to BlockTop of the start cell. Clicks on BlockRight of Decision and Compare blocks should warn and add no segment, and a click on BlockBottom should warn.